The tests for the tree view control page check only the server side: the HTML string it returns and the XML files it writes under DDLXmlFile. None of them confirm that the tree actually works once a browser runs its script. We need to know that choosing a level in the title opens and closes the right rows, and that each kind of column is drawn under the names the post-back reads: the editable quantity box, the city drop-down and the button. While doing this, stop repeating the same XML-loading helper in every tree view test class.

Right now UCTreeViewControlTests carries a private static Xml(file) helper. It joins Site.Folder, "DDLXmlFile", "uctreeviewcontrol_aspx" and the file name, with "treeuctreeviewcontrol_aspx" put in front of it, then loads the result into an XmlDocument. UCTreeViewAdvancedTests has a near copy for its own page. UCTreeViewTests has a third copy that takes the page as an argument. All three differ only in how much of the path is fixed. Since I am adding a shared test-side piece to Site anyway, I'll give it a single DDLXml(page, file) that takes the folder of the page and the full file name, and delete the three private copies.

At every call site I pass the full file name, so "_Common.xml" becomes "treeuctreeviewcontrol_aspx_Common.xml". The drop-down files are the ones to watch. Their names have no underscore before DDL: "treeuctreeviewcontrol_aspxDDL_Country.xml" and "...aspxDDL_City.xml". The old prefix-joining hid that difference, and I have to keep it exact now that I spell the names out. The assertions themselves stay the same: the Column lookups on Common, two rows in Country, and Milan under IT.

The real gap is behaviour. The existing test looks for strings such as "tree_ExpandLayer(2)' style = 'width:20px;cursor:hand'>3</font>" in the HTML and checks that UCTreeViewOtherLayer.js exists, but it never runs that script. So I'm adding Site.Browse(page, script). It serves the site over HTTP, loads the page in headless Chromium with the script passed as a query parameter, and returns the output of --dump-dom. Driving a real browser costs more than parsing strings. But expanding layers and building inputs happen on the client, so this is the only way to check them.

In the new test I call tree_ExpandLayer(2) and record two things on body attributes: tree_3's style.display and tree_2's imagetype. Then I call tree_ExpandLayer(0) and record the display of tree_3, tree_2 and tree_5. Storing the values as attributes means they come back in the dumped DOM, where I can assert on them as text. At level 3, tree_3 should be visible, which means an empty display, and tree_2 should show TMinus. At the top level, tree_3 and tree_2 should be "none" and tree_5 should stay empty.

The edge cases are in the generated markup. I match a text input named tree_Qty_3 with value 4 inside the tree_3 row. I match a select named tree_City_3 with ROM selected before MIL, so the parent-filtered drop-down gets checked too. I also match a button with value "note" whose command attribute begins with document.getElementById. The regular expressions allow for other attributes and whitespace, and expect selected="" because Chromium serializes a selected option that way. These names matter because nReceiveData reads the posted fields by them. If a name drifts, the post-back breaks without any error.

What else needs doing: Site becomes partial so the browsing code can live on its own. The Chromium profile goes in a temporary folder and is deleted after each run. Stderr is drained so the process cannot block. The advanced and basic tree view tests should get browser tests of the same kind, covering lines, ticks and the locked box.